The test suite repeats the same "propose the operations, then apply them with the chat consent" routine in several test classes. Each copy is slightly different: some return the parsed result and some return nothing, and other classes reach into one test class's copy to borrow it. The aim is a single shared way for every test to apply a list of operations through `modifica`, returning the parsed response. Then the tests stay consistent with how the executor actually applies proposals, and the routine changes in only one place.

Right now DesenTests has its own internal static `Aplica(string operatii)`. It calls `R("modifica", ...)` to get a proposal id through `JsonCititor.Text(..., "propunere")`, then runs `Proba.Executa` with `"acord":"chat"` and throws the result away. ModificariPlanseTests and SetariTests each keep a private variant that returns the parsed dictionary. DesenPdfTests, PlanseTests and ComenziTests call `ModificariTests.Aplica`, so one test class is acting as a helper library for others. MarcajeTests calls a bare `Aplica` and probably gets it from somewhere shared. That duplication is the problem: the two-step protocol is written out several times and can drift apart.

I'm moving the routine into the `Proba` helper class as a public static `Aplica(string operatii)` that returns `Dictionary<string, object?>`. `Proba` already owns `Comenzi`, `Executa` and `Json`, so the helper belongs there, and every caller can use it without depending on another test class. Returning the dictionary covers both kinds of caller. ComenziTests and ModificariPlanseTests read `schimbari`/handles from the result. DesenTests can just ignore it. SetariTests keeps its `params string[]` convenience, but it only joins the fragments into an array string, swaps quotes, and delegates.

In DesenTests I drop the local method and point its three call sites at `Proba.Aplica`. I also have to update every caller of `ModificariTests.Aplica` and check whether that method can be removed or must stay for its own tests. One edge: DesenTests went through `R`, not `Proba.Comenzi` plus `Json`. I still need to check that `R` parses the same way, so the proposal id is read identically. The existing tests are enough to pin this down. They should keep passing unchanged, which shows the shared helper behaves exactly as each local copy did.